The pack manager list comes up incomplete: as soon as it reaches a paid pack without a download path whose SKU is missing from the server's purchased list, or when that list is missing, the remaining packs never appear, and nothing records why. Those packs should still be listed, just without a purchase date, and failures while building the list should leave a log trace. The Move control's enabled state also goes stale when download availability changes and should follow it.

While building the items, a paid pack (price not "0") with no download path looks up its SKU in WPServer.Instance.Purchased_Items.bralevias and reads date_purchased from FirstOrDefault(). When the SKU is not there, FirstOrDefault returns null and the member access throws. If Purchased_Items itself is null, the lookup throws too. The empty catch swallows either exception and ends the loop, so packs already added get published while every later pack is dropped, and nothing records it. I'll make the lookup null-conditional at both points, so date_purchased comes back as a nullable, and set the "Purchased: " tag only when a date exists. An unmatched pack then keeps whatever Tag it already had, stays in the list, and the loop goes on. I'll keep the catch so any other failure still publishes the partial list, but it will send the message to Assistant.LogToFile with a "ManagerViewModel.Init" prefix.

Separately, IsMoveEnabled derives from IsDownloadEnabled, but the setter for IsDownloadEnabled only notifies for itself, so a binding on IsMoveEnabled keeps a stale value. I'll raise a change for IsMoveEnabled in that setter too. Tests should check that an unmatched paid SKU, or a null purchased list, leaves later packs in Items, and that changing IsDownloadEnabled also notifies IsMoveEnabled.